Some identifiers in the form code are misspelled. The public method `AutoRotateBuilde` and the constant `PINCH_SACLE_PADDING` make the code harder to search and read. They should be spelled correctly, and every caller should be updated so that nothing changes in behaviour.

This file calls `AutoRotateBuilde()` in three places. The first is in state 1, after moving the cursor. The second is in the move-building path, guarded by `buildNo_ != -1`. The third is just before the state-4 replace check. The method itself lives in another file. Going by its comment, it turns a building to face the only direction it can be built in, and it begins with a check on `buildNo_ == 31`. Since I am renaming the declaration to `AutoRotateBuild`, every call site has to follow, or the build breaks.

I am doing a plain rename and not adding an alias under the old name, because a wrapper would keep the typo alive. The same cleanup covers the pinch constant `PINCH_SACLE_PADDING` and its uses in the pinch-zoom clamping. I still need to search the whole project for any remaining references, including reflection or string lookups. No new test is needed beyond a successful compile. Build, rotation and pinch-zoom behaviour should all stay the same.